The settings dataset class in TalroLin has an unreadable GUID-style name, W_5a475265683c48dd974e1f174fb0043e_W. Every file that uses its row types has to spell out that opaque name, which makes the code hard to read and review. The class should be referred to by its meaningful name, SettingDataSet, everywhere, including in ESCGridHelper's type aliases.

ESCGridHelper, in the ErbExtension namespace, pulls in four row types through using aliases: ESCHeadRow, ESCInfoRow, ESCBunRuiRow and ESCDetailRow. All four point into the nested types of W_5a475265683c48dd974e1f174fb0043e_W. That class is the partial DataSet now being called SettingDataSet in TalroLin. Once it is renamed, the old path no longer compiles. So I repoint each alias at TalroLin.SettingDataSet and keep the nested row names as they are. The body of the helper uses only the aliases, so it should need no edits.

I could add an alias for the old class name instead, but that would keep the unreadable name alive. Other call sites are being moved to the new name directly, so I do the same here. Other projects also alias the same class, for example ESMasterDataSet, ESDataSet, PJ and ST, and they need the same update. I should search for any reference to the old name that is still left. A build is the real check. The existing grid tests should keep passing with no change in behaviour.